In AddStationShopCorner, the two locals holding the tile coordinates of the corner point are named `_x` and `_z`. Next to the world-space `x` and `z` parameters, these names read like typos or private fields, and the eight AddNode calls are hard to follow. Rename them so readers can tell which arguments are tile indices. Behaviour must not change.

The method halves the world coordinates `x` and `z`, truncates them to ints, and passes the results as the last two arguments of every geometry.AddNode call. Those calls build a diamond of radius 2 around the point, plus a diagonal pair whose slope depends on `direction`. The values are the tile cell each node belongs to, probably, given the divide by two. Storing them in `_x` and `_z` leaves every call looking like `x - 2, z, _x, _z`. There the only difference between world and tile values is an underscore, and a leading underscore in C# usually suggests a field. Naming them `tileX` and `tileZ` makes each call say what it passes.

This is a pure rename inside one method. The computations `(int)(x / 2)` and `(int)(z / 2)` stay as they are, including truncation toward zero for negative inputs. The node order, the direction branches and the AddFace calls that index from `nodeStart` do not change either. I could write the cast inline in each call, but that repeats the same expression eight times, so named locals are better. The names are local, so no other code is affected. Other helpers in this file may use the same underscore pattern and still need a look for consistency. No new test is needed: existing geometry output for a station shop corner should come out identical.